The wrapper methods in `DifficultMode_PanelCtrl` no longer build against the interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot by `ref`, but the parameter probably expects `out`, so the compiler rejects each call. This affects the async state machine's `MoveNext` and `SetStateMachine`, the virtual overrides such as `AddEvents` and `HideView`, the private methods, and the constructor. Several sibling wrapper classes have the same problem. The wrappers need to compile again and behave exactly as before: same targets, same arguments, and native exceptions still rethrown as managed ones.

Every wrapper in this class follows the same pattern. It declares a local `IntPtr` for the native exception, usually with `Unsafe.SkipInit`. It builds an argument array, either `stackalloc` with one slot per argument or a null pointer when there are none. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, an instance pointer and the argument array, passing the exception local by `ref`. Then it hands that local to `Il2CppException.RaiseExceptionIfNecessary`. There are a few variations. The nested state machine passes `il2cpp_object_unbox` of itself as the instance. The protected virtual methods resolve the target through `il2cpp_object_get_virtual_method`. The private methods and the constructor use their stored `NativeMethodInfoPtr_*` directly.

The build fails because the last parameter of `il2cpp_runtime_invoke` is most likely declared `out IntPtr` in the interop library. C# does not let a `ref` argument satisfy an `out` parameter, so every call site here breaks the same way. The other wrapper classes that change alongside this one fail for the same reason. They differ in how they initialise the local: `default(IntPtr)` in some and `IntPtr.Zero` in others.

The fix is to pass the exception local with `out` at every call. I am not touching the native declaration. It belongs to the interop layer, and adding a `ref` overload there would only hide the mismatch. I am also not restructuring the wrappers. For a blittable `IntPtr` in a P/Invoke, `out` and `ref` both marshal as a pointer to the caller's slot, so the native side sees the same thing. The runtime writes the exception pointer, or zero, into that slot before control returns. That keeps `RaiseExceptionIfNecessary` meaningful: a zero means no exception, and anything else is rethrown. The existing `Unsafe.SkipInit` calls become unnecessary once the argument is `out`, since the compiler no longer needs the local definitely assigned beforehand. They are harmless, though, so I will leave them in place to keep the change to the one keyword.

Nothing else about the calls should move. The unboxed instance pointer for `MoveNext` and `SetStateMachine` has to stay. Passing the box itself would make the native code read and write fields at the wrong offsets. The virtual lookup for the protected overrides has to stay, so that a native subclass's override still runs. The argument arrays for `ShowWnd` and `OnViewShowed` still carry a single pointer each, and that pointer may be zero when the managed argument is null. In the hunks I touch, the `obj` return value is assigned but not used in the void methods, and that stays as it is.

This edit repeats across many files, and more wrapper files than the ones I have looked at probably need it. I should search the project for every remaining `il2cpp_runtime_invoke` call that still passes `ref`, and for any other interop entry points that may have switched to `out`. Then I should confirm the whole solution compiles.

A test should show that a wrapper whose native method throws still surfaces a managed exception after the call. It should show that a normal call raises nothing. It should show that the state machine's `MoveNext` still advances the struct's own fields, which confirms the unboxed pointer is still used. It should also show that calling a protected virtual such as `HideView` on a native subclass still reaches the override. Compilation of every wrapper file is the first gate.